Nothing in the test suite checks that turning bills into vouchers works from start to finish. A user picks a bill type in the voucher-making window, queries a month, asks for one voucher per bill, selects everything and generates. That should give one voucher per bill with the right debit and credit amounts, shown in the voucher sheet, saved into the right accounting period, and listed afterwards in the making window with who made it. If any of these steps fails, the finance data comes out wrong without anyone noticing, so this path needs a regression test.

Today the suite covers the other finance windows, but it never drives the voucher-making window (APP_180201) all the way into the voucher sheet. This path crosses several pieces: a voucher template for a bill type, the bills and account rows behind it, the generation itself, the opening of a voucher sheet in the main frame, saving that sheet, and requerying the making window. Unit checks on any one piece would not catch a break in the hand-off between them, so I want one test that does what a user does.

For data I set up a private template, TV4S, for 进货单. It has two lines, both taking 含税进价: 1405 on the debit side by store, and 2202 on the credit side by trading partner. I add two 商品验收单 bills, TV4B1 and TV4B2, each with one account row, at 80 and 30. The amounts differ so that each voucher can only match its own bill. Both dates fall in November 2026, so the saved vouchers should carry period 11. I clear out earlier TV4 leftovers before inserting anything. The template header goes in with replace into, because a run that failed partway may have left it behind. Afterwards I delete the voucher header and lines by the ids the sheet saved, plus the template, the bills, the account rows and kd_voucher_log.

I drive the window through its own handlers rather than calling the generation logic directly. The steps are dw_tree_RowFocusChanged on the row found for billtype='进货单', ue_query with the month range, the per-bill checkbox handler, and RightMenuClicked with the tags 全选 and 开始生成凭证. The point is to prove what the buttons do, not what some inner routine does. Checking only the database right after generation would miss the step where the sheet is opened and filled, which is where the per-bill split shows up.

One awkward part is the hosting. The making window needs a w_main_chrome as its MDI parent so the voucher sheet has somewhere to open. That frame is never shown under test, so I take the single w_bill_voucher from frame.browserContainer1.TabForms and show it in a separate MDI host form that I do show. Single() also checks that exactly one sheet opened, not one per bill. Inside the sheet I read the dw_2 lines sorted by ccode, so the comparison does not depend on line order. The first voucher should read 1405 debit 80 and 2202 credit 80. Moving the sheet's tree to row 2 should show the 30 voucher the same way.

After ue_save I take both voucher ids from dw_1 and check kd_voucher_chi. The 1405 lines should read 80.00 and 30.00, both in period 11. That pins both the amounts and the period taken from the bill dates. Then I requery the making window with its stored jquery. Row 2 of dw_report should show the sheet's op_name as maker, which proves the bills are now tied to the saved vouchers. Which row the generated bill lands on depends on the report's sort, so that may need a look if the assertion picks the wrong row. The host form and frame are disposed at the end so no window leaks into later tests.

The checks this test pins down are: one sheet holding one voucher per bill, balanced lines with the template's accounts and each bill's own amount, the period taken from the bill month, and the maker written back where the making window can see it.